The maintenance screens lean on two behaviours that no test covers. Deleting a management unit must be refused while it still has products, and this is judged from the unit's loaded collections. The roles report must turn role names into plain column names. A regression in either would go unnoticed, so both need a test.

MtoUnidadesGestion decides whether a UnidadGestion can be deleted by reading collections on the unit it loaded: Productos, Inventarios, PermisosSeguridad and SubUnidadesGestion. If the facade's GetObjectByID stops filling those, the guard silently passes. The test therefore saves a Producto linked to a fresh unit and reloads the unit by ID. It asserts the four counts together as one tuple, (1,0,0,0), so a failure shows every count. It then expects DeleteUnidadGestion to throw BusinessException, deletes the product, and checks that the same delete now succeeds. That final delete also cleans up the data, and unique codes from U() avoid clashes with other tests.

The roles report builds a column name from each role name. I pin that down with a name that mixes a space, an accented letter, a dash and a trailing dot: QuitSpaces_Dots_Dash followed by ToUniversalCharacters should give "JefeDepositoNorte". Both checks live in one fact because each is a small maintenance rule, and no production code needs to change.